Several inventory and ship-configuration routines are hard to follow because their locals have meaningless names such as `component`, `flag`, `flag2` and `num`. In the item-adding code, the cargo-load calculation, and neighbouring team, event, crafting and repair screens, a reader has to reconstruct what each variable means before they can safely change anything. I want these locals to carry names that say what they hold: the looked-up goods item, whether the item may be added, whether it is already equipped in an adjacent slot, and the cargo load ratio. Gameplay behaviour must not change at all.

The item-adding routine in ConfigPanel looks up a `Tovar` from `Singleton.TowarsList` by the `Type` index and calls it `component`. It then computes `flag`, which turns false when the item is one of the one-of-a-kind slot types (case colour, flag, fraction, herb, the decor kinds and the three officer types) and the player already owns at least one via `GetTowarCountUNIVERSAL(..., 0) >= 1`. Only when `flag` holds does it search the `Unvrs_item_Count` table for a place. After a successful add with `AUTOEQUIP` and `where == 0`, it places officers in the first visible empty slot of the matching `EquipType`. Items with `_PerkSlotCategory == 0` go into a main-link slot, unless `flag2` says the same `itemNum` already sits within two positions either side. Cannonballs also refresh ammunition.

None of this is wrong. The problem is readability: `component` says nothing about the object being a goods item, `flag` hides the "may this be added" meaning, and `flag2` hides the neighbour check. I will rename them to `tovar`, `canAdd` and `equippedNearby`, matching the type name and what each variable decides. In the mass calculation, `num` is `__Mass * 0.01 / __TrumExtension`, the fraction of hold capacity in use. It drives `GRUZOPODJOMmul = 1.1 - x * 0.3` and zeroes it above 1, so `loadRatio` fits. The loop-local `component` there becomes `tovar` as well, for consistency.

I considered going further by pulling the long chain of `_Type` comparisons into a helper or a set lookup, or by collapsing the four neighbour checks into a loop. That would read better, but it changes structure, and the task is explicitly behaviour-neutral. A reviewer can confirm a rename mechanically. A restructure of bounds like `l > 1` and `l + 2 < Length` deserves its own careful change, so I leave the conditions exactly as they are.

The main risk in a C# rename is scope. A new local name must not collide with another local, parameter or enclosing-scope name in the same method, or the compiler will reject it. A name can also shadow a field of the same name and silently change what an expression refers to. I still need to check that nothing called `tovar`, `canAdd`, `equippedNearby` or `loadRatio` already exists in those methods or as a field that later lines reach unqualified. Every use of the old names must be renamed, including the later uses of `component` in the `IsOfficer` branch, the `_PerkSlotCategory` test, the cannonball check and the `Upd_MainPanel` branch. If one is missed, the build should fail rather than quietly rebind, but I'll confirm that.

The same cleanup belongs in the sibling classes that touch this inventory. ConfigTeamMobile uses `flag` for the team-problem indicator and `num`–`num4` in the officer listing. M_Event_ResultWin uses `num` for a goods index. Hold_Item uses `component` for a craft component. Services_Repair uses `num`–`num7` for hull and sail HP and prices. Renaming those together keeps the vocabulary uniform: `tovar` for a looked-up goods item and descriptive names for indices and counts. Other similar spots probably exist and still need a look.

A test should pin down that behaviour is identical. Adding a second unique-type item, such as a flag, must still be rejected when one is owned. With auto-equip, an officer must still land in the first free visible matching slot. A perk-category-0 item must not be equipped next to a slot already holding the same item index. For the load calculation, a ratio above 1 must still yield a multiplier of 0, and below that it must still follow the same linear formula. A clean compile is the first check that no reference was missed.